On the entry screen, the email typed into the login form is lost on every restart. The player has to type it again each time, even though the language and the other options already carry over to the next launch. The wanted behaviour is an option, "Recordar el correo", in the entry options. When it is on, saving stores the email with the other settings, and the next launch opens with that email already filled in, so only the password is left to type.

Today the entry options test only checks that language, volume, scale and fullscreen are written to entrada.cfg. On the next launch the dump shows the empty "(Email)" placeholder next to ": Log in" and ": Options", in the chosen language. The email typed into Correo is never persisted. The client code will need a checkbox in the options panel, "Recordar el correo". When it is ticked, saving writes a correo key with the text from the Correo field into entrada.cfg, next to locale and the others, and at startup that value fills the field. I would rather reuse the existing entrada.cfg save path than keep a separate file, so one Guardar press covers everything and the test stays simple.

I'll extend the existing test instead of adding another one. The script types nora@ejemplo.test into Correo before opening Options, toggles the new checkbox, and saves. The file must then contain correo="nora@ejemplo.test" plus the existing values. The second run must show ": nora@ejemplo.test" where the placeholder used to be, and "(Password)" still empty. It must also keep ": Log in" and ": Options", which confirms the English locale still applies. The test name changes to mention the email. One case deserves a look: with the option unticked, the email probably should not be saved, or any stored one should be cleared. A previously stored email should not come back after the user turns the option off.